The type that holds a horizontal/vertical image alignment pair is hard to work with. Its namespace, type name and fields (pMd1.TMdy with aMdA and UMdM) say nothing about what they mean, so every place that sets or reads image alignment is opaque. I want that type to carry clear, descriptive names everywhere it is used. Serialization, defaults and rendering must behave exactly as before.

In this file, the serializer switch matches cAUL.WAUM<pMd1.TMdy>. It hands the value to zISK, which writes the two alignments with no surrounding scope: first aMdA through pIuk, then UMdM. From how callers use the two fields, aMdA is probably the horizontal part and UMdM the vertical part. The style code maps aMdA to IMAGE_HORIZONTAL_ALIGNMENT and UMdM to IMAGE_VERTICAL_ALIGNMENT, which supports that reading. I'll rename the type to Alignment.AlignmentPair with Horizontal and Vertical fields. I'll refer to it as global::Alignment.AlignmentPair, so the Alignment namespace can't be confused with another symbol of the same name in this namespace.

This is a pure rename, so the write order has to stay exactly horizontal then vertical. Otherwise stored files would read back swapped. Every other user has to move in the same step. That includes the IMAGE_ALIGNMENT default, the property pickers, layout in eAZd, the legacy conversion in BO7W, and the static default, which becomes AlignmentPair.Default. A round-trip test should pin the write order, and it should use a non-symmetric pair such as Near/Center so a swap would show.